Several identifiers in the enemy and player scripts are misspelled. ShiTouRen_Attack2 has a private timer field named "attaktTime", WuGui has a public method "CraeteFireBullet", and Player has a callback "updataAttackCallback". These typos make the code harder to read and search. A public method name that is spelled wrong also spreads to every caller. The names should be spelled correctly, with no change in behaviour.

In ShiTouRen_Attack2 the private float attaktTime drives the periodic attack. Enter resets it to 0. Both branches of the one-second timer callback set it to 1 when isAttack turns on: the low-HP branch and the DOMove onComplete branch. While isAttack is true, the update loop subtracts Time.deltaTime from it. When it reaches zero or below, it resets to 1 and fires the attack (sound, brief pause of movement). The field is private, so renaming it to attackTime touches only this class. Every read and write has to switch together, or the class won't compile. A partial rename is the only real risk, and the compiler catches it.

The same cleanup covers two other names. WuGui.CraeteFireBullet is public and WuGui_Attack1 calls it, so the method and that call site are renamed together. Other callers probably don't exist, but a project-wide search should confirm it. Player.updataAttackCallback is subscribed to and unsubscribed from PlayerProperty.Instance.Attack.delegateMethod. Both of those must use the new name so removal still matches the same delegate. Nothing here changes behaviour, so a successful compile is enough. A play test of ShiTouRen's attack2 cadence and WuGui's fireball should behave exactly as before.